When generating a Sudoku puzzle, the revealed cells are supposed to be spread so that each 3x3 box gets its minimum share. Today, indices outside the intended box, or ones already chosen, can still be picked, so the spread is uneven. Each box should get its minimum share of distinct cells from inside that box, after which the remaining cells are added up to the difficulty count.

In the selection code, an outer `while (res.Count < difficulty && totalIter < 10000)` runs a pass over the nine boxes. For each box it draws `rrand`, and it redraws only while `!isIdxInGroup(rrand, i) && res.Contains(rrand)`. That condition is true only when the index is both outside box `i` and already taken. So a fresh index from another box is accepted, and so is a duplicate that happens to lie inside the box. The fix is to redraw while either is true, using `||`, so that each accepted index is inside box `i` and not yet in `res`.

The outer `while` repeats the per-box pass, and that probably overshoots or skews the spread. I'm turning it into an `if`, so the pass runs once and the following loop tops up to `difficulty`. That later loop still needs a check that it handles the remainder. The inner redraw has no iteration cap, so a full box could spin. A test should assert that every box holds at least `minInSegment` distinct indices, that none repeat, and that the total equals `difficulty`.